The source comments in this settings class, and across the solution, are in Swedish. Contributors who do not read Swedish cannot follow what the settings are for, how the ExcelPad rule values are encoded, or what the default-rule methods do. IntelliSense tooltips built from the XML doc comments are also in Swedish. All comments and summaries should be in English, keeping their meaning exactly. Names the code or UI still uses in Swedish, such as menu entries and folder names, stay as they are. The program's behaviour and saved settings must not change.

StdAppSettings carries a class summary saying it holds the program's settings, saved as XML in the profile folder by Globals. It has two block comments that group the ExcelPad properties. The first covers sheets, import rules stored as int with 1 meaning "ask", and modes for articles, prices, invoices and vouchers. The second covers the window and settings page: paths, search conditions, sheet choice, opening Excel, and FTP export. It also has short summaries on SetDefaultRulesArticles and SetDefaultRulesPurchasePrices. All of these are in Swedish. The properties are plain Get/Set pairs whose names are already English, so the comments are the only thing that needs translating.

I am translating the text closely rather than rewriting it. These comments carry precise facts: the enum type names E.ExcelPadIfExistsRules, ExcelPadIfNotExistsRules and ExcelPadOpenExcelAfterExportModes, that the values are stored as int, and that 1 means ask. Loose paraphrase could lose those details. Identifiers stay untouched. The same rule applies in the other files. Swedish words that are real names stay Swedish inside the English sentence: the routine-list entry "Inställningar" in MainForm, and the folders Exempelfiler, SKICKA and Skickas in AppFilesHelper. Those names probably match strings or paths elsewhere, and the comment should name what the user actually sees. The edge cases are possessives and plurals that English handles differently, such as "the module's own settings" versus "the modules' windows". I want those right, because the singular or plural carries meaning about how many windows are involved.

The same translation has to happen in every file with Swedish comments. That includes ModuleSettings, AppFilesHelper, MainForm, FtpPutHelper, CommandLineParams, ProductLicense, LogController, ExcelFieldNameAttribute and SelectExcelSheetDialog, plus further files I still need to sweep. A search for å, ä and ö in comment text is a practical way to find the remaining ones. I should be careful not to touch string literals or attribute arguments that are part of runtime output, because changing those would alter behaviour.

Since only comments change, there is nothing new for a test to check. The useful checks are that the solution still builds and that XML doc generation produces no new warnings from broken summary tags. It would also help to confirm that the serialized settings XML from StdAppSettings and ModuleSettings comes out identical before and after. That confirms no property or attribute was edited by accident during the sweep.